The users page and the groups page repeat the same code almost word for word. Both "Jogok" buttons open the rights editor the same way, differing only in title, how rights are read and written, and whether dates are shown. The two security-code buttons on the users page differ only in their caption, the action they call and one word in their messages. This makes it easy for a fix to one copy to miss the others. The shared behaviour should live in one place, and every button should look and act exactly as it does now.

Today the "Jogok" button on the users page casts the selected item to kruser, returns if the cast fails, creates a new naplodataprovider, and builds a jogszerkeszto. It passes the title, the result of UserJogokKiolvas, a callback that calls JogokWrite with the user id, and true. It then sets the owner to this window and shows it as a dialog. The groups page repeats these steps with GroupJogokKiolvas, GroupJogokWrite, the group id and false. The "Biztonsági kód" and "Biztonsági kód törlése" buttons are also near copies. Each casts to kruser and calls db.UserbiztkodModi or db.UserbiztkodDel with kruserid. On success it shows an information box, on failure an error box, both titled "Felhasználók", and it rebinds the grid either way.

Nothing is broken. The problem is duplication: a change to how the rights window opens, or to the wording of the code messages, has to be made two or three times. I want one instance method that takes the title, a read function and a write function, both receiving the fresh data provider, plus the date flag. It creates the provider, builds the window, sets Owner and shows the dialog. The read side returns the list of UserJog. The write side returns bool, which is probably what the jogszerkeszto constructor already expects from its callback. This needs System.Collections.Generic for the List type. Each "Jogok" handler then reduces to a null check and one call.

For the security-code buttons I considered a helper that only shows the two message boxes. But the cast, the null check and the rebind are duplicated too. So I move the whole button registration into one helper that takes the page, the caption, the word used in the message ("módosítása" or "törlése") and a function from user id to bool. I pass db.UserbiztkodModi and db.UserbiztkodDel as method groups. The message text is built as "A biztonsági kód " + word + " megtörtént." or "… nem sikerült!". That produces the same strings as today. The helper can be static because it only uses the page and the function it receives.

One subtle difference needs a look. A method group binds to db when the page is built, while the old lambdas read db when the button is clicked. If db is a field that can be replaced while the page is open, the buttons would now use the old instance. If db is fixed for the window's lifetime, nothing changes. The rights helper has no such issue, because it still creates a new naplodataprovider on every click, and the lambdas capture only the selected user or group.

The rest stays as it is. A null selection does nothing. The user's rights are still read with false as the third argument of UserJogokKiolvas. The date flag stays true for users and false for groups. Rights are read before the window opens, as before. The order of the button registrations also stays the same, so the buttons appear in the same order.

A test, probably a manual one given the WPF dialogs, should check three things. Both "Jogok" buttons open the editor with the right title and date setting, and saving writes to the user or the group. Both security-code buttons show the exact same success and failure texts and refresh the grid. Clicking with no valid selection does nothing.